A shot light file should list its shots by when they happened in the game, not by when they were entered. A shot recorded late, after a later goal, must still come first. Nothing checks this ordering today, so a regression could go unnoticed.

A `ShotLightFile` is built from game bytes and can take more events through `AddEvent`. Its `Game.DisplayList` is what gets shown, and each entry carries a `TimeInPeriod`. The existing tests in this class only count things, such as `GuestStat.ShotsOnGoal` and face-offs won per team. None of them looks at the order of the list. I need to check whether `DisplayList` orders its entries by game time or just keeps them in the order they were added. Either way, the behaviour should be pinned down, because late entry is common at the scorer's table. No production code changes here; the work is to lock the ordering down with a test.

The test builds the file from `ShotsHomeLight` with one action given `Time="100"`. It then adds a second action with `Time="50"` and moves its entry timestamp from 19:00 to 19:05, so it is entered five minutes later. It expects the times in the list to be 50 then 100. I adjust the existing `Action` XML with string replacement instead of adding a new helper, which keeps the fixture small. Using different entry timestamps matters: it stops the test from passing just because both events were entered at the same moment.